Clean up redundant casts across the codebase. Calls such as the fallback "Unknown Tray" construction, the JSON serialization calls in the client, and the worker lookup in the performance export carry casts that add noise without changing behavior. They should read plainly and work exactly as before.

In the tray lookup, when no PunnetType matches punnetTypeId, the method builds a placeholder with id -1 and the name "Unknown Tray". Two of its arguments carry explicit casts, (decimal?)0m and (bool?)false. Assuming those constructor parameters are nullable decimal and nullable bool, the compiler already applies the implicit lifting conversion, so the casts are redundant. I would drop them and pass 0m and false. I keep everything else, including the first-match semantics of SeqModule.TryFind and the fallback values, exactly as it is.

The same kind of noise appears elsewhere. In the client, the (object) cast on content before JsonConvert.SerializeObject probably changes nothing, because the serializer already handles it as object. In the export, casting r.Perf to IPerfWorker is probably unnecessary if Perf already has that type, though I should confirm this. Behavior should not change. A test should pin down that an unknown id still yields the -1 "Unknown Tray" placeholder with the same field values.